The login and registration states, and a couple of other scripts, reference the HTTP helper and the core singleton through namespace-style imports and an alias for the delegate types. These references no longer line up with how those types are declared, which probably breaks compilation. Every state should build and send its request exactly as before.

Each login and registration state file imports SydanoHttplib as if it were a namespace and calls HttpRequest.Request(url, postData, OnRequestFinished, 10). Several files also alias SydanoDelegateType to SydanoCore.SydanoDelegateType. Yet the only SydanoDelegateType I can point to is a top-level namespace in the BnMessage file. That namespace holds the void_delegate_* delegates, so the alias target probably does not resolve. Elsewhere SydanoCore is used as a class through SydanoCore.Instance(), and a plain using directive cannot import a class. The imports need to become using static, and each call site should go straight to SydanoHttplib.Request with the same arguments and the same 10 timeout.

I am dropping the separate delegate namespace and removing the alias from every state rather than repairing the alias in each file. I still need to check where the delegate types end up and that every user of void_delegate_bool_string and the other delegates can still see them. The store and guild scripts need the same using static SydanoCore fix. The header-read call in the connecting state also changes to take false; I need to confirm that this matches its new signature. The main check here is that the project compiles. Beyond that, a test could assert that a request is still issued with the same arguments and callback.